Two routines in this class are hard to read and maintain. The formula-parsing code uses the meaningless names `m3` and `m2` for the cell formula and its body. The code that builds a label, link and text box per time-series key tracks its vertical position in a variable called `three` and uses hard-coded sizes and spacing. These should read clearly, and the control sizes should follow the shared UI sizing values instead of repeated literals, so the layout can change in one place. Behaviour and the on-screen layout must stay the same.

The formula-parsing block reads `range.GetFormula()` into `m3` and returns `mpCommon` if it is empty. It then trims and drops the leading '=' into `m2`, trims again, and matches `funcRegEx` against it. If the match does not have exactly two groups, or the argument count is neither 3 nor 5, it logs and throws. The error message embeds the full formula. None of that logic is wrong. The names just hide which string is which: one is the formula with '=', the other the body without it. I'll rename them to `formula` and `formulaBody`, and the "misses parameters" message keeps using the full formula, as it does now.

In the control-building loop, `three` starts at 10 and grows by 50 per key. Each key gets a label at (10, three) with height 20. The link sits at the label's right edge plus its left margin plus 10, height 20. The text box is 150×20, placed 20 px below the row top. The name `three` says nothing, and the 20, 10 and 150 are duplicated magic numbers. I'll rename `three` to `rowTop` and `lbw` to `linkLeft`. The label and link heights and the text box height become `UiControlsService.ControlHeight`, the link gap becomes `UiControlsService.MarginInBetween`, and the text box width becomes `UiControlsService.TextBoxWidth`. The text box's vertical offset also uses `ControlHeight`, because it literally means "below a control of that height". Using the shared constants is better than declaring new local constants in this class, which would just move the duplication.

One thing to check first: those constants must really hold 20, 10 and 150. Otherwise this quietly shifts the layout, and the comment about the 10 px gap would become wrong. Both labels still use `AutoSize = true`, so their set heights may be overridden anyway, but the text box size is not auto-sized. I'll leave the starting offset of 10, the left position of 10 and the per-row step of 50 as they are. The 50 is really row height plus spacing, and tying it to the constants is a separate decision. Nothing outside this file should need to change, since the renamed variables are locals.

Since this is meant to change no behaviour, a test should pin down the outputs. Parsing a formula with 3 or 5 arguments should give the same result as now. Any other argument count should still raise `ArgumentException` with the full formula in the message, and an empty formula should return `mpCommon`. For the layout, a check on the generated controls should confirm each row's label, link and text box positions, and the text box size, for two or more keys.